Two defects show up around expense report summaries in the mobile provider. First, building a report's permission info crashes with a null reference when the report has no report type, because the report-type rules are read unconditionally, even though an earlier step in the same method already guards against a missing report type. Such a report should still load, without the report-type rules being applied. Second, the refused-expenses figure on each report is wrong: it comes out as a large arbitrary number instead of how many of the report's expenses were rejected. Users see misleading counts.

In the method that fills the result with report-type permissions, an earlier block already checks whether `reportType` exists before using it. The block that follows does not. It reads `CanDeleteReport`, `CanCreateExpense`, `CanDeleteExpense`, `CanModifyExpense`, `CanRecallUntilStatus` and `MasterType` straight off `reportType`. The comment there even says the dereference skips the null check. When a report has no type, this throws before `result` is returned.

The simplest fix matching the earlier block is to wrap those six assignments in the same `reportType != null` check. I considered assigning the documented defaults explicitly when the type is missing (true for the allow flags, "YesBoth" for modification, Approved for recall). But that would invent rules for a report with no type, and the existing guarded block already takes the approach of skipping. When the type is null, the result fields keep whatever values the result type initializes them to. I still need to check what those defaults are and whether callers treat them sensibly, for example whether a false or null allow flag blocks deletion. I will update the comment so it describes the guarded read instead of the missing check.

The aggregate query computes `RefusedExpensesCount` as `sum(metadatas.ExpenseID)`. That adds up expense IDs rather than counting them, which explains the wildly wrong numbers. Switching to `count` fixes the meaning. I use `count(distinct metadatas.ExpenseID)` because an expense could carry more than one `RejectDate` metadata row, and it should count once. The join conditions stay the same: non-deleted expenses of the same report, key `RejectDate`. One difference: `sum` over no rows yields null, while `count` yields 0. Code reading the column may have treated null as zero already, but it should be checked to confirm that 0 is handled.

Tests should cover three cases. A report with a null report type returns a result without throwing. A report with a type whose rules are unset gets the stated defaults. For the query, a report with two rejected expenses, one of which has two `RejectDate` rows, plus a deleted rejected expense, should report a count of 2. A report with no rejections should report 0.